The item bag window cannot yet show each held item in a cell. It needs to show time left for worn items and a piece count for stackable ones, and it must know which items can be tried on. Without this the bag cannot list items properly or offer try-on.

Today the bag item class holds only the item's info, its column, its index and a count that defaults to 1. It carries nothing about expiry. It also has no way to say whether the item is worn, is cloth, or stacks. The bag cells need this to choose between a time label and a count label, and the window needs it to route clicks on clothes to try-on. The item info class is gaining an `IsEquip` that covers cloth, badges and wedding rings. So I will add thin wrappers that delegate to `m_ItemInfo` and return false when it is null. Stackable simply means not equip.

I will add `m_nMatune` for seconds left and default it to -1, meaning the item never expires. I will also add a read-only `Count` property. The test should check that a gown with 93660 seconds shows "1d2h" and that a horn with count 5 shows "5pcs". It should also check that clicking a cloth cell tries the cloth on.